Feature classes can only build repository keys by casting their device repository to IDeviceRepositoryKeyFactory. If a repository does not implement that interface, nothing catches it at build time, and the feature fails at runtime with a cast error, sometimes as early as construction. Key creation should be available straight from the repository reference the features already hold. The compiler then checks it, and features stop assuming which repository class they are given. Behaviour should otherwise stay the same.

In this feature, the constructor adds the CMSS surround key to InterestedKeys by casting DeviceRepository to IDeviceRepositoryKeyFactory and calling GetKey. The update path later computes a reverb value and sets it on the EAX environment effect. It then reads the EAXEnvironmentFeatureId flag from the Talrerio location and sets it to true if it is off. Both the read and the write build their key through the same cast. The problem is that the repository type the feature holds does not itself offer key creation. The dependency is hidden in a cast that only fails at runtime.

Once the repository type the features depend on exposes GetKey, the fix here is to call DeviceRepository.GetKey directly at these three places. The same has to happen everywhere else the cast appears. That includes the private GetKey helpers in other features and speaker configs, the CMSS enable path that writes StereoSurroundFixedEnableAttributeId and SurroundTypeAttributeId, and the code that reads from DeviceEndpoint.DefaultDeviceRepository. Other options are an "as" cast with a null check or another private helper in this class. I don't want either, because both keep the hidden requirement and only move where the failure shows up.

Key ids, endpoint type, key type and locations all stay as they are. The constructor comment still says a repository implementing IDeviceRepositoryKeyFactory is required, and it needs a look so it matches how keys are now obtained. A test should build the feature on a stub repository that supplies GetKey and check three things. InterestedKeys should contain the CMSS surround key. When the EAX environment flag reads false, SetValue should be called with true at the Talrerio location. When the flag reads true, no write should happen.